The console entry point is hard to read and maintain. Its startup code calls the CLI parser, the logging setup, the DI container, program settings, the audit logger, the Windows service wrapper and the exception-reporting helper through short, meaningless identifiers. Nobody can tell at a glance what a line does. Tests cannot reasonably reference these pieces, for example to parse tunnel verbs or locate the config file.

The code should use descriptive names throughout, so that the entry point reads clearly and can be exercised from a test project. Behaviour must not change: the same loggers, exit codes, audit file pattern and service handling.

Main does a fixed sequence of steps. First it creates a startup logger, choosing it by whether the arguments say we run as a service; today that is `awbxm.kripd(fwtyo.yxiso(args))`. It then parses the verb options with `fwtyo.atgvq` and returns -1 on null. It builds the container via `jovhj.vnexr().Kernel`. For `RunCliOptions` it logs the executable path and config path, resolves `TlsProxyConfiguration` from the kernel, and swaps in the real logger. As a service that logger is the file logger only. Otherwise it is the file logger combined with a colored console logger at the command-line level. It also sets the audit logger to a file pattern of "tlsproxy-audit-{Date}.log". Every other verb gets a plain console logger. On Windows with `RunAsService`, the handler runs inside `lbces` wrapped by `Win32ServiceHost`. Both catch blocks log only if `bbbkt.vvrax(ex, true)` returns false, which probably marks the exception as reported and tells whether it already was.

The flow itself is fine. The problem is that none of these names say what they are. Since I know what each helper does from its use, I want the classes and members themselves to carry meaningful names. The names are: `LoggingHelper` with `CreateStartupLogger`, `CreateFileLogger`, `Combine`, `CreateColoredConsoleLogger`, `CreateAccessFileLogger` and `CreateConsoleLogger`. Then `CliParser.IsRunningAsService` and `Parse`, `DependencyInjection.CreateContainer`, `ProgramSettings.ExecutablePath` and `ConfigFilePath`, `KernelExtensions.GetInstance`, `AccessLogger.ConfiguredLogger`, `ProxyWindowsService`, and `ExceptionExtensions.UpdateIsReported`.

I could instead put using-aliases or thin wrappers in this file only. That would leave the real types cryptic everywhere else, including the proxy starter, which also uses the audit logger, exception reporting and the minimum-level lookup. Tests would then have to target the old names. Renaming at the source fixes every caller at once.

The rename must be purely mechanical. Each call keeps its arguments: `DefaultFileName`, `LogTemplate`, `options.LogLevel`, the audit file pattern, and the `true` flag passed to exception reporting. The -1 return paths and the ValidationException and generic exception branches stay exactly as they are. The Windows-only service path keeps its `OperatingSystem.IsWindows()` guard. The using directives need attention. The renamed types now live in `Rebex.TlsProxy.Logging`, `Rebex.TlsProxy.Service.Logging` and `TlsProxyHost`. The imports of `Rebex.TlsProxy.Config.Serialization` and `Rebex.TlsProxy.Licensing.Cli` no longer appear needed here. I should confirm the build has no stray reference before dropping them.

Other files move with this. The proxy starter (`nqlht.wapru`) switches to `ProxySettings`, `TunnelDefinitionHelper`, `Proxy`, `IPFilter`, `AccessLogger`, `ExceptionExtensions` and `LoggingHelper.GetMinimumLevel`. Every other caller of the renamed types has to be updated too. I still need to sweep the rest of the project for leftovers.

For tests, the now-readable names let a test project drive the CLI directly. Useful tests run the `tunnel add`, `list` and `remove` verbs through Main and check exit code 0 and the reported messages. They confirm that a refused, conflicting tunnel leaves the config file at `ProgramSettings.ConfigFilePath` byte-for-byte unchanged. They parse tunnel options with `CliParser.Parse`. They also start the proxy through the starter with plain tunnels against a loopback echo server. These tests share the console and the config file, so they should run in one non-parallel collection and delete the config file before and after each test.